When I open a project copy of a battery storage unit in the wizard's storage page, its edit sheet shows only four fields: name, manufacturer, capacity and power. The sheet for the same unit in the catalog shows every field of the module catalog. So a copy cannot be inspected or corrected as fully as its catalog original, and the two sheets look different for what is really the same kind of device. The copy's sheet should show and save the full set of module catalog fields, exactly like the catalog unit's sheet, and still only for copies that belong to the current project.

Today the storage page fills `ProjektsatzWege` with a hand-built `Satzbearbeitungswege`. Its `Lesen` calls `Speicherfelder`, which selects the four columns listed in `SPEICHERFELDER` from `Tab_Stromspeicher`, restricted to the given ID and `ID_Projekt`. It turns them into `BrowserFeldwert` entries, taking the title and unit from the filter profile's columns. Its `Speichern` hands the same four column names to `ProjektfelderSchreiben`. Right next to that, `Katalogfelder` and `KatalogfelderSpeichern` use `Modulfelderweg` and `ModulfelderSpeicherweg` with `ModulKatalogArt.Stromspeicher` and `Geraeteprofil.Stromspeicher`. Those give the catalog sheet the whole module catalog field set.

The mismatch exists only because the copy sheet uses its own fixed field table. Adding more tuples to `SPEICHERFELDER` would keep two lists in step by hand and would drift again as soon as the module catalog gains a field. The better fix is to build the copy's ways from the same module catalog description that the catalog sheet already uses.

The partial class probably already has a shared builder for project copy sheets driven by the module catalog, `Projektsatzwege`. It takes the catalog kind, the device profile and the project ID, and other device pages likely use it. I still need to look at it to confirm its parameter order and what it reads and writes. I'll replace the hand-built `Satzbearbeitungswege` with a call to `Projektsatzwege(ModulKatalogArt.Stromspeicher, Geraeteprofil.Stromspeicher, idProjekt)`. That keeps the copy sheet and the catalog sheet aligned for good, and I'll add a short comment saying so.

With that in place, `SPEICHERFELDER` and `Speicherfelder` have no callers left in this file, so I'll delete both. I should search the rest of the partial class for other uses first; they are private, so only the partial class's own files could use them. The `profil` variable may still be needed by other entries on the page, and the `using` directives for `System.Data` or LINQ may still be needed by other members, so I'll leave those alone unless the compiler flags them.

There are edge cases to check in the shared builder. The old read returned an empty list when the ID did not belong to the project, and the old save went through `ProjektfelderSchreiben` with `idProjekt`. The shared way must keep both of those project restrictions, or a foreign ID could show or overwrite another project's copy. The old code formatted numbers with the current culture and showed empty text for nulls. I need to see how the shared way handles null capacity or power, and whether the copy's `Tab_Stromspeicher` row has a column for every module catalog field. If some catalog fields have no matching column there, the builder has to skip them or mark them read-only rather than fail on save.

A test should open the sheet for a storage copy of the current project and check that its field keys match those of the catalog sheet for the same storage type. It should save a changed value in a field that the four-field table never had, and verify that exactly that `Tab_Stromspeicher` row changes. It should also check that asking for a copy with another project's ID still returns no fields and that saving it changes nothing.